The VWAP slope calculation calls V301GetSnapshot(i - 5) twice in one expression just to fall back to the current bar's time when that snapshot is missing. I want this line made simpler and cheaper, with identical behavior, so the per-bar VWAP regime logic stays readable.

Right now VwapSlopeTicksPerBar is set to the computed slope only when v257DayVwapByBar holds a value for i - 5 and that bar's day key matches the current day, and to 0.0 otherwise. The day check uses a ternary that calls V301GetSnapshot(i - 5), compares the result to null, and then calls it a second time to read its Time. If it is null, snap.Time is used instead. So a lookup that may be costly runs twice, and the line is hard to read. A null-coalescing expression, (V301GetSnapshot(i - 5) ?? snap).Time, yields the same value with a single call.

The meaning does not change. A missing snapshot still falls back to the current snap, so its day key equals day and the slope is still computed from vwapBack. The && order still protects the snapshot lookup behind TryGetValue. This assumes V301GetSnapshot returns the same type as snap, which it probably does given how the ternary is used today. A test should pin down three cases: a missing snapshot at i - 5 with a stored VWAP still gives (vwap - vwapBack) / 5 / tick, a snapshot from a prior day gives 0, and a same-day snapshot gives the computed slope.